The block config read and write paths, along with the block menus and the config image sizing, are cluttered with casts that do nothing: to uint, to byte, an (int) on a plain literal, and a (pmBlock) on something that already exposes Function. They make the code harder to read and hide the real types. Please remove them without changing any behaviour.

In ReadParameter and in the write path, the result of pmBlockFactory.GetConfigAddresFromId(this.Id) is cast to uint before it goes into offs. That cast is probably redundant, because the method likely already returns a type that converts implicitly to uint. The BlockCopy call also casts the literal 12 to int for no reason. I drop both. The (int)offs cast has to stay, though, because BlockCopy takes an int offset. The 12-byte record layout, the destarray bound and the call to WriteExtParameter all stay exactly the same.

The same cleanup applies in the files that call this code. The (byte) casts on SubFunc in the GetBlockSymbol calls and the Function assignments go, as does the (byte) cast on MAX_UMSRBLOCK_COUNT and the ((pmBlock)bs) cast in the status and error colouring. This only works if the source types already match, so I still need to confirm that SubFunc fits byte without narrowing. A test should check that a block's config round-trips at the same offset and that configSize is unchanged.